The SILTRA document reading screens no longer fit the reworked service layer and DTOs. The services now fill the file DTO in place instead of returning a new or computed value. The company found by CCC now carries its data in a nested company object. Line amounts are now numeric instead of text. The view model has to follow these shapes so the screens build and keep showing the company code, selectability, RLC amount, calculated TC1 amount and mismatch. Amounts should no longer depend on the current culture's decimal separator.

Today `SelectedFicheroChanged` runs `GetBasesCuotasDCLRLC` through the `IFicheroSiltraService` cast and assigns the returned object back to `selectedFichero`. When a file is read, the code fills `CodigoEmpresa` from `empresa?.CodigoEmpresa`. It computes `IsSelectable` from `empresa.NifCif` and `empresa.ParametrizacionAsesorDesk`. `ImporteRLC` comes from `Decimal.Parse(liquidotal.Importe)`, which only works when the text uses the current culture's separator. `ImporteCalculadoTC1` is assigned from the return value of `GetImporteCalculado`.

The service contracts have moved. Both service calls now work on the DTO they receive, so there is nothing useful to assign. I call `GetBasesCuotasDCLRLC(selectedFichero)` for its effect and drop the reassignment. The doc comment should say the file is filled in place rather than replaced. For the totals, I call `GetImporteCalculado(ficheroRespuestaSiltra)` and let it set the calculated amount itself. The lambda passed to `RunWithLoading` no longer returns anything. I need to confirm that an overload taking a plain action exists, or that the lambda's type still resolves. Because the selected object is no longer swapped, the view only shows the new bases and contributions if the DTO raises property change notifications. That probably holds, but it needs a check.

The line's `Importe` is now a decimal, so `ImporteRLC` takes it directly, with 0 when there is no "LIQUIDO DE TOTALES" line. The culture-dependent parse and its warning comment go away. I prefer this over parsing with an invariant culture: the value arrives already typed, and a second conversion would only bring the old failure back.

The company lookup result now wraps the company. The code becomes `empresa?.Empresa?.Codigo`, keeping null safety at both levels. Selectability reads `NifCif` and `ParametrizacionAsesorDesk` through `empresa.Empresa`. That expression dereferences `Empresa` without a null check. I must look at the guard around it, which the comment describes as the company having been found by CCC, and make sure it covers a null nested company, not only a null `empresa`. The mismatch logic after this point still reads `ImporteRLC` and the calculated amount, so `GetImporteCalculado` must run before it, as it does here.

Tests should pin down several behaviours. `ImporteRLC` equals the "LIQUIDO DE TOTALES" line's amount whatever the thread culture is, and 0 when that line is missing. After reading, the calculated TC1 amount on the DTO is the value the service sets. `CodigoEmpresa` comes from the nested company's `Codigo`, and stays null when no company matches. `IsSelectable` is true only for an active company with `UpSegurosSociales` enabled. Selecting a file leaves the same instance selected, now holding its DCL bases and contributions.